Several client files in the BrickControl Silverlight modules import `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace. That no longer matches how service access is consumed, and these files also carry stale imports. They should build cleanly and keep calling the service helpers unqualified, with only the imports they need.

This file, like the other client files, pulls in `Zalvovex.BrickControl.WCFClient.ServiceAccess` with an ordinary namespace import. The call sites use the service helpers without a prefix. `ServiceAccess` is probably now a static type, so a namespace import of it no longer resolves. I could prefix every call with `ServiceAccess.`, but that touches many call sites across many files. A `using static` import brings the type's static members into scope, so the bodies stay as they are. It does need a C# 6 compiler, and the Silverlight projects' language version still needs a look. I also have to check that no static member name clashes with a local member or with a type from another import.

While I'm in the import block, I'm also dropping imports that look unused here: `Renrerix.Core.Inventarios.Componentes` and `BrickControl.Visualization.Commons`. I need to confirm neither one supplies extension methods or types this file uses. A full build is the real check. Every service call should resolve to the same member as before, and no new ambiguity warnings should appear.